The file sync code scatters its sizing limits as bare literals: the 128000-byte package size when reading and resuming uploads, and the 50-entry checksum batch threshold elsewhere. These should be defined once and shared, so they can be tuned without hunting for duplicates that might drift apart.

Right now the upload path reads the file in chunks capped at a literal 128000. It does this in two places. One is the resume branch, which re-reads the already-sent prefix up to msg.Offset only to feed the MD5 via hash.TransformBlock. The other is the normal send branch that builds each SyncFilePackage. The comment explains the resume stepping, for example 300000 becoming 128000, 128000 and 44000. Another sync file flushes gCheckSumSendBuffer once it holds at least 50 entries. Because these numbers are repeated rather than named, changing the package size risks updating one Math.Min and missing the other. It would then hash and send with different step sizes for no reason.

I'll add a FileSyncConstants class with MaxPackageSize and MaxChecksumBufferCount and use them in both Math.Min calls and in the checksum flush condition. Values stay the same, so behaviour is unchanged. The constant should probably be an int-compatible compile-time value so the (int) cast and Math.Min overloads still resolve cleanly. The comment mentioning 128000 stays accurate as long as the value is kept. I should check the rest of the project for any other hard-coded 128000, such as on the receiving side. A test should pin down that a resume at offset 300000 still reads 128000, 128000 and 44000 bytes. It should also check that the checksum set is still sent at 50 entries or on the last one.